The colour nodes that support reduce (Lerp, SmoothStep, SetAlpha) declare their main parameter differently from the rest of the maths library. Boolean, comparison, noise and transform nodes say it one way, and vector Distance says it yet another way. The reduce metadata should use a single, consistent marker for "the leading parameter is the main one" across every node, so the library builds and behaves the same way everywhere.

Right now the colour Lerp, SmoothStep and SetAlpha attach `MainParameterOrder.Single` to their `Reduce` attribute. The boolean And/NAnd/Or, the comparison operators, the simplex noises and the translate nodes use `MainParameterOrder.First`, and the 2d vector Distance uses `MainParameterOrder.While`. In every one of these nodes the parameter that matters is simply the first one: `start` for Lerp and SmoothStep, `input` for SetAlpha, `input1` for the comparisons. Three different names for the same idea make the reduce metadata hard to read, and they probably lead the runtime to treat these nodes inconsistently. I'm moving every `Reduce` attribute to one value, `MainParameterOrder.Head`. I could keep `Single` and `First` as aliases, but that would leave the ambiguity in place. It is cleaner to change every call site at once, including the noise, boolean, comparison, transform and vector files.

Files that are not among the ones I'm editing still need checking for leftover `Single`, `First` or `While` usages. Any node whose reduce really depended on `While` semantics, Distance being the obvious one, needs a second look to confirm that `Head` gives the intended result. The transforms file is getting its own adjustments in the same pass, a `ViewportToolType` rename and a runtime using, and those also need to compile cleanly. A test should enumerate every method carrying `ReduceAttribute` and confirm that each one resolves and registers. It should also check that reducing a list of colours through Lerp, and booleans through And, gives the same results as before.